The cmdlet command source files carry many `using` directives for namespaces they no longer draw anything from, such as metrics, error-handling and object-creation namespaces. This clutters the headers, hides real dependencies, and risks ambiguous type names as namespaces grow. The goal is clean import lists across the commands folder, with behaviour left exactly as it is.

This file imports `ViCore.Interop.V1.ErrorHandling`, `ViCore.Types.V1.Metrics`, `ViCore.Util10.ErrorHandling`, `ViCore.Util10Ps.Metrics` and `Sdk.Interop.V1.Newing`. As far as I can tell, the body uses nothing from them. It still needs the stat, task, inventory, provider and SDK namespaces, and those stay. I plan to drop only the five unused directives here. I won't reorder or regroup the rest, so the change stays easy to review. I also won't add aliases in this file, because nothing in it looks ambiguous once the unused imports are gone.

The risk is in the other command files I'm cleaning alongside this one. Pruning imports there can change how simple names resolve. `BaseCmdlet` exists under both `Sdk.Util10Ps.BaseCmdlet` and `ViCore.Util10Ps.BaseCmdlet`, and where both are imported I'll pin it with a using alias. The same goes for `CmdletWorker`, `VIObjectCoreInterop` and `CommonUtil` where needed. In the cluster configuration cmdlet, the DRS property getter and setter will convert between `DrsMode` and `DrsAutomationLevel` by enum name via `CommonUtil.ConvertEnumNameBased`. The real test is that the whole assembly compiles without new warnings. Existing cmdlet tests, especially the Set-Cluster obsolete DRS parameter round-trip, should pass unchanged.